When saving a DVEIR referral runs into a change conflict, the save is reported as successful even though nothing is written to the database. A conflicted save should actually persist the user's changes, and it should report failure if that still does not work.

At present, when SubmitChanges throws ChangeConflictException, the handler calls _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and then at once sets SavedItemId to referral.REFERRAL_ID and SaveStatusArg to SaveSuccess. ResolveAll only reconciles the in-memory objects with the database values. It does not write anything. So the caller is told the referral was saved while the user's edits were never persisted. This is the cause of the silent data loss.

The fix is to submit again after resolving, using ConflictMode.ContinueOnConflict, and to report success only if that second submit completes. If the retry throws for any reason, I set success and SavedItemId to -1 and SaveStatusArg to SaveFail. That mirrors the failure values the caller needs, and it keeps a second exception from escaping the catch block. I am not adding a retry loop, since one resubmit after KeepChanges is the intended recovery. A test should force a concurrency conflict and then check two things: the referral's changes are in the database, and a failing resubmit yields SaveFail with id -1.